When a statistics task is queued, its pipe code is always set to 1, even when the user is logged in to the centralised (bloc) system. For that organ, tasks should be run through the remote pipe so that they are processed in the right place.

Right now, the method that fills TaskInfo sets SqlEx from ExecuteStatStr(Data), Amount to 100, Curr to 0, and PipeCode to a fixed 1. It then opens a connection on BasePage.LoginSQLRpConnStr. When TaskTable has no rows, it inserts a new Tb_Task. The comment there even says a new row always gets PipeCode 1 no matter the organ code. That is the problem. The centralised system is the one whose BasePage.LoginOrganCode equals TypeRule.GardaLio.BlocCode, and it needs its tasks marked for the remote pipe, code 2.

The smallest fix is to choose PipeCode where TaskInfo is built: 2 for the bloc code, 1 for every other organ. I will also update the comment above the insert, since it no longer holds. I have not yet checked how TaskInfo is used when TaskTable already has rows, so that branch still needs a look. Whatever consumes pipe code 2 should probably also be checked. A test should confirm that a task inserted under the bloc organ code gets 2 and one inserted under any other organ code gets 1.